Error reporting in the DataPoint data-access code is inconsistent. The update, load and insert routines each name the error message type differently, such as mtmError, mtError, ERROR, msgErrorMessage, and sometimes a usage type. This makes it hard to see or rely on how a failure is classified when it reaches RaiseMsg. These routines should all report their failures (the DBIL-0159 to DBIL-0165 update errors here, and their siblings elsewhere) under one common error message type. The text, return values and control flow must stay the same, so that consumers can filter and handle errors uniformly.

In this file, UpdateDataPoint and UpdateDataPoints report every failure through mobjMain.RaiseMsg with MsgTypeEnum.mtmError. That covers the unrecognized interval type (DBIL-0159 and DBIL-0162), caught exceptions (DBIL-0160 and DBIL-0165), a failed bulk update (DBIL-0161), a count overshoot (DBIL-0163) and a failed re-update (DBIL-0164). The exception message strings (DBIL-0160 and DBIL-0165) are built from VB6Helpers.Err.Number and Err.Description after VB6Helpers.SetError, and each UpdateDataPoints path other than DBIL-0163 sets UpdateDataPoints to false or blnRetVal.

The problem is not in any single call. It is that the sibling data-access files each use a different member for the same meaning: mtError, ERROR (sometimes qualified as C7mMsgs.MsgTypeEnum), msgErrorMessage, and even msgTypeUsage for genuine load failures such as DBIL-0221 and DBIL-0222. Several spellings for one concept make it unclear whether they are really the same value. They also invite new code to copy whichever one is nearby. I want every one of these error paths to use a single member, ErrorMsg.

The enum itself could keep all the old names as aliases of one value, which would need no call-site edits. I'd rather not. Aliases preserve exactly the drift that makes this confusing, and a later reader still can't tell the names are equivalent without opening the enum. Renaming every call site to one member makes the intent explicit. If the old names are then retired, the compiler flags any stragglers. The enum definition and anything in RaiseMsg or its listeners that switches on the old names probably need updating too, and I still need to check those.

The edits in this file are purely the message-type argument. The DBIL codes, the message text and the interpolated error number and description stay exactly as they are. The logic around them is untouched: the early return after DBIL-0159, the bulk update with no per-interval retry behind DBIL-0161, and the overshoot-only report at DBIL-0163 with a silent re-update for a shortfall. One thing to be careful about elsewhere is that the usage-typed messages (DBIL-0220 to DBIL-0222) become errors. That is a deliberate reclassification, since they describe failures. Debug-level messages such as DBIL-0342 are a different category and must not be swept into the error type by a blanket rename.

Beyond this file and the shown siblings, I need to search the rest of the project for the remaining old member names. That includes mtmError, mtError, ERROR, msgErrorMessage, and msgTypeUsage where it is really an error. Otherwise the build breaks, or the inconsistency survives in pockets. Doc comments that spell "ERROR" as if it were the enum member should be reworded to plain "error" so they don't point at a name that no longer exists.

A test should force a few of these paths and assert that RaiseMsg receives ErrorMsg with the unchanged text and that the return value is still false. Good candidates are an unrecognized interval type in UpdateDataPoints (DBIL-0162), a failing bulk update (DBIL-0161) and a thrown exception (DBIL-0165). A check that the overshoot case still raises DBIL-0163 while the shortfall stays silent would pin down that only the type changed.